When a synchronizer entry is built from settings that already carry an id, that id gets replaced by a fresh one. The entry's id then no longer matches its saved settings, so a configured synchronizer cannot keep its identity across loads. Entries should keep the id their settings already carry.

Right now the `ConfiguredSynchronizer(addin, settings)` constructor always calls `SetId(Guid.NewGuid())` and then stores either the given settings or `addin.CreateSettings(Id)`. When the caller passes settings that were saved earlier, the entry gets a brand-new id while `settings.Id` still holds the old one. Anything keyed by the entry's id probably drifts from what was persisted. The fix is to take the id from the settings whenever they have one. I fall back to a new Guid only when settings is null or `settings.Id` is `Guid.Empty`. I would rather do this than overwrite `settings.Id` with the new Guid, because the stored id is the identity we want to keep.

The null case still has to create settings using the freshly assigned `Id`, and the existing ordering already handles that. I am rewriting the summary to match the new behaviour, and I am also tidying the comment on the in-memory `password` field. Other callers that relied on always getting a new id should probably be checked. Tests should pin three cases: settings with a non-empty id keep it, settings with an empty id get a new non-empty id, and null settings produce an id that matches the created settings' id.